After running out of moves and buying extra moves, the level resumes but the field's HUD does not come back properly alongside the pause button. The HUD should stay up until a winning move brings up the target-reached page, then the win screen.

When the session resumes, SessionAssistant shows the "Field" page and then shows "FieldPauseButton" with the default arguments before clearing CurrentSession.Wait. I suspect that the default call makes the pause button page replace "Field" instead of sitting on top of it, so the HUD is lost after extra moves. I plan to call ShowPage("FieldPauseButton", false, true). I expect those flags to keep the current page in place, but I still need to confirm what they do in UIAssistant. I am changing only this one call and leaving the general page logic alone, because other screens probably depend on the default replacing behavior.

The existing win test never hits the out-of-moves path. I will set _moveCount to 1 so the first swipe triggers NoMoreMoves. The test then clicks ExtraMoves, waits for the board, and makes the winning swipe. It should wait until the "Field" object is gone and check that the current page is "TargetIsReached" at that moment. After that it waits for YouWin and keeps the existing checks that no burn-down starts and that MaxLevel becomes 3.